The receipt voucher controller and the receipt transfer controller each keep their own private copy of the code that turns an OperationResult into an HTTP response. These copies can drift apart. Both controllers should use one shared conversion so that every endpoint maps status codes and response bodies the same way.

Today ReceiptVoucherController has a private generic ToActionResult that takes the HTTP status from result.Code. On success it returns code, message and data wrapped as { result = Data }. On failure it returns only code and message, even if the service set Data. ReceiptTransferController holds an identical private copy, which differs only in its comments. Both SubmitAsync and DeleteAsync results in each controller go through it. The logic is the same, so keeping it in two places only invites divergence.

I'll delete both private methods and have both controllers call this.ToActionResult(result). That points to an extension on ControllerBase, probably in a shared helper. An extension keeps the call sites almost unchanged and, unlike a common base class, doesn't force a new inheritance chain. The shared helper still needs a look: it must keep the same two response shapes and use result.Code as the status. The catch blocks that return 500 stay as they are. Tests should check that a success with Code 201 returns 201 with data.result, and that a failure returns its code with no data field.